The turnstile routing logic compares ticket window group IDs against bare numbers: 1, 2, 3, 4, 5, 30, 31, 32 and 33. The same goes for the testing class and place assignment code. Nobody reading these checks can tell that 3 means the bank group, 4 the testing group, or 32 dermatovenerology without looking in the database. That makes routing rules hard to review and easy to break. I want every window group reference in this code to use a readable name. Routing behaviour and the IDs sent to the database must stay exactly as they are.

Today the turnstile controller decides where a ticket goes by comparing integers. It picks the current route from `context.TicketRoutes` by `FromWindowGroupID` or `ToWindowGroupID`. It checks `context.TicketWindowGroupID` before calling `setWindowGroup` or `setWindow`. It passes the group ID to `historyController.WriteSystemAction` with `TicketAction.GotoSector`. It also passes group pairs to `ClearWindowAndSector`, `SetRouteSector` and `GetRouteLoaded`, and `isProcessing` skips tickets in groups 3 and 4. Every one of these is a literal, and the same literals repeat dozens of times. The meaning of each one has to be reconstructed from the nearby `Place` case or sector constant.

The need is readability and a single source of truth. Reading the code, the mapping comes out as: 1 is the single/initial group, 2 dactyloscopy, 3 bank, 4 testing, 5 narcology, 30 fluorography, 31 phthisiatry, 32 dermatovenerology and 33 biomaterial. I'll express these through a `WindowGroupType` enum and cast with `(int)` at each use. The routes, context fields and data methods all take `int`, so casting at the call site leaves those signatures alone. I considered more private constants next to `TEST_SECTORID` and the other sector constants. However, the testing class/place code elsewhere also needs the testing group ID, because it calls `GetInfo` and `SetWindowAndPlace` and checks `windowGroupID`. Constants private to one class wouldn't serve both, so the enum is the better fit.

This has to be purely mechanical. Some current choices look odd when written out with names. In the `Place.Bank` case the route is chosen by `FromWindowGroupID` equal to the single group, but the guard compares against bank. In the `Place.Dactyloscopy` case the route is chosen from the bank group, but the guard compares against dactyloscopy. All medical places, biomaterial included, pick the route whose `ToWindowGroupID` is dermatovenerology. I'm not changing any of that here. Each replacement must carry the same number as the literal it replaces, so that this work contains no behaviour change. Anything that looks wrong is a separate question that needs its own look.

There are some edge cases to check. `TicketWindowGroupID` is nullable. The `!=` comparisons against a cast enum value keep the lifted-nullable semantics they had with literals, so a null ID still compares as "not equal". `isProcessing` still checks `HasValue` first and then uses `.Value`. The `GetRouteLoaded` loop compares the reader's `ToWindowGroupID` against dermatovenerology and counts everything else toward the test buffer. That stays as it is. `CaseKind` still distinguishes the testing group from the rest.

Besides this controller, the testing class/place code has to switch its three uses of 4 to the testing member. I should also search the project for other call sites that still pass these numbers, such as other `WriteSystemAction` or `SetRouteSector` callers. That way the enum really becomes the one place the mapping lives. The enum's members need explicit values, because declaration order must never decide them.

A test should pin the numeric value of each enum member against the IDs in the window group table: 1, 2, 3, 4, 5, 30, 31, 32 and 33. A reordering or an added member must not be able to shift them without anyone noticing. Beyond that, existing turnstile scenarios should give the same results. Examples are bank to dactyloscopy, dactyloscopy to the medical or testing choice, and the `isProcessing` early exit for the bank and testing groups. The same history entries should be written with the same group IDs as before.